In the path/file-name helper, the character-cleaning and invalid-name checks use throwaway names like c, c1 and c2 for the replacement and invalid characters. Readers can't tell at a glance which is which. Give them descriptive names without changing behaviour, in line with the cleanup in sibling helpers.

The cleaning routine declares the replacement character as a const named c. It then loops over InvalidFileChars or InvalidPathChars with a variable c1, replacing each with c. The check for invalid names compares every character against InvalidFileChars through a lambda parameter c2. Behaviour is fine: file names lose every invalid file char, folder names lose only invalid path chars, and blank or whitespace-only names count as invalid. The problem is only that c and c1 sit side by side in the same Replace call and look alike, so a reader has to stop and work out which one goes in and which one comes out.

I'll rename the constant to replacement and the loop and lambda variables to invalidChar. This matches the cleanup elsewhere, where s and c become process, sent and partition. It is purely local renaming. Nothing public changes and no callers need updating. Existing tests should still pass unchanged. They should keep confirming that "a:b" becomes "a_b" for files, that separators survive for folders, and that whitespace-only names are flagged.